Two call sites in the forms reference-control helper cast the result of the generic ViewModelService.QueryViewModel<T> with "as" to the type they already asked for. This is now noise. Drop the casts so the calls read cleanly and rely on the method's typed return.

Right now the helper calls ViewModelService.QueryViewModel<SelectFromQueryDialogModel> with the reference control's QueryInstanceId, 0 and null, then applies "as SelectFromQueryDialogModel". The hierarchical path does the same for SelectFromHierarchicalQueryDialogModel with HierarchicalQueryId. The generic argument already names the target type, so the "as" should not be needed. Probably the method used to return a base view-model type and now returns T. I still need to confirm that signature in the service before removing the casts. If it still returns a base type, the plain assignment will not compile.

Removing "as" changes one thing at runtime. A returned object of the wrong type would no longer quietly become null. With a typed return that cannot happen, so behavior stays the same. The surrounding try/catch on Exception is unchanged. Any null checks on these variables later on may still matter if the service can return null, so I will leave them alone. A test should check that each dialog model is resolved for its query id and that the helper still handles a failed lookup as before.